Two bugs in DeviceTypeInfo misreport devices. Almost every device whose name sorts at or after "VideoJet" or "VIP X" ends up classed as an encoder, because the check compares names alphabetically instead of looking for those words in them. The derived 16-bit code from DeviceType also comes out garbled. Names should only mark a device as an encoder when they actually contain those words, and the code should be correct.

The property that builds a short code from DeviceType masks fullCode with 0x00FF0000 and 0x0000FF00. It is meant to pack those two bytes into the low 16 bits. The low byte is shifted right by 8, but the high byte is shifted left by 8. That puts it at bits 24–31 instead of 8–15, so the result never looks like the intended two-byte value. Shifting toHi right by 8 lands it in bits 8–15, next to toLo in bits 0–7, which is the obvious intent.

In the classification branch, string.Compare(name, "VideoJet", true) >= 0 is true for any name that sorts at or after the literal, which is not a match test. The comment about VIP X shows the goal is a substring match. I'm using IndexOf with StringComparison.OrdinalIgnoreCase, which keeps the existing case-insensitivity and avoids culture effects. Contains with a comparison type may not exist on the targeted framework. Name could be null, and Compare tolerated that but IndexOf throws, so whether callers can pass null still needs a look. Tests should pin down an unrelated name like "Zeta" no longer becoming Encoder, "my videojet 10" still becoming Encoder, and a known DeviceType giving the expected packed code.